The string-encoding helpers that BIFF8 record writers and formula code call have unclear names, such as `smethod_24` and `smethod_10`. This makes size and encoding logic hard to read and check. Give them names that say what they do, with no change to output.

Record writers here size each string cell by asking `NumberParser.smethod_24` whether the text fits in single bytes. They add 4 + length if it does and 4 + 2 × length if not, so "abc" takes 7. When writing, they take bytes from `smethod_10` and compare the array length with the text length to pick the encoding flag. The same helpers, plus `smethod_12`, `smethod_23` and `CompressedStringReader.smethod_4`/`smethod_6`, are used across name, pivot, formula and shape code. None of the names says what it does.

I'll rename them in place: `IsCompressible`, `GetStoredBytes`, `IsWholeNumber`, `GetStoredLength`, `ReadCompressed` and `WriteString`. Keeping the old names as wrappers would leave two names for one thing. Every caller across the project has to move with the rename, or the build breaks. The null checks some callers make on the returned bytes stay as they are, because this is a pure rename.

The pivot comment that ties `smethod_23` to `smethod_6` probably needs rewording to use the new names. A test should pin down that the serialized bytes and computed record lengths are unchanged for single-byte and wide strings.